In the ranking top scene, tapping a ranking entry opens the player info window, but the mode chosen for it no longer matches the window's current modes. The window should open in the mode for viewing another player's info, or in the player's own profile mode when the entry is the player's own.

Right now the ranking scene opens WindowPlayerInfoConnect with one of two modes. It compares objInfo.info.playerID against Backup.BackupData.userInfo.GetPlayerID() and passes Mode.Normal for another player or Mode.Me for the player's own entry. The window's mode enum now probably uses different names: NativeInfo for another player's details and Profile for the player's own. The other call sites being moved to renamed enums (ButtonKind in place of CloseCode/ReturnIndex, and similar) point to a shared rename. So I keep the comparison and the playerID argument exactly as they are and only map the two branches to the new names.

A test should open an entry with another player's ID and check for NativeInfo, then open the player's own entry and check for Profile. I still need to confirm that NativeInfo and Profile behave the way Normal and Me did, and to find any other SetParameter callers that still use the old names.